The heat recovery unit selection code branches on the heating type using the bare numbers 124 and 125. A reader cannot tell what they mean, and if the item group IDs change they will silently drift. The checks should name the electric and water coil heating types so the intent is clear.

In the heat recovery unit calculation, `p.heatingType` is compared against literal 125 in two places and 124 in one. From the surrounding code, 125 leads into the water coil path (coil input, `waterCoilCalculated`) and 124 leads into an electric-heater path that starts from `result.ExchangerTempSupply`. Nothing at the comparison says this, so the magic numbers are a maintenance trap. `T_itemgroup.ConstantId` looks like the place where item group IDs are given names, so I'll compare against `HeatRecoveryUnitHeatingTypeWaterCoil` and `HeatRecoveryUnitHeatingTypeElectric` instead of adding local constants that would duplicate that mapping.

I still need to check that those two members exist and resolve to exactly 125 and 124, and that their type compares cleanly with `heatingType`. Otherwise behaviour would quietly change. If the values match, this is a pure rename with identical logic. Existing selection tests for water-coil and electric units should pass unchanged, ideally including one case with fresh air colder than extract for each heating type.